Several smaller faults in the communication manager need fixing. Running the NONE command crashes in the completion step instead of reporting success. When PLU items are sent in slices, slots of unchanged items can carry bytes left over from the previous slice, so the register may receive stale data. Progress reports reuse one shared event-args object that the UI thread reads while the worker keeps changing it. The registry keys opened to read the paired device and the machine identifier are never closed. All four should behave cleanly: NONE completes as successful, and slices hold only current data.

The completion handler unboxes bg_worker_event_args.Result straight to COMMUNICATION_STATE. Its own comment admits that cases which set nothing leave Result null, so the cast throws. In the command switch, the NONE case just breaks. Guarding the cast in the handler would hide a missing result for any future command. I prefer to keep the rule that every case sets COMPLETED or FAILED, have NONE set COMPLETED, and update the comment to match. A test should run NONE and expect COMMUNCATION_SUCCESSFUL.

The PLU slice loop calls buffer.Initialize() after each slice and seems to assume this clears the array. On a byte array, Initialize does not zero anything, because it only runs constructors of value types that have them. The comment even says that unchanged slots keep whatever the buffer already held. A slice that is sent therefore carries items from the previous slice in the slots of items that did not change. Array.Clear over the full length does what was intended. The clear has to stay outside the cnt > 0 branch. If it moved inside, a slice that is skipped could leave data behind, although a skipped slice should not have written anything anyway. I will reword the comment to say that unchanged slots are zero. A test could send two slices in which only some items change and check that the second slice has zeros in the untouched slots.

UpdateProgressBar sets Message and Progress on the member m_event_args and passes that object to ReportProgress. The ProgressChanged handler runs later on the UI thread, so the worker can overwrite the values, or reuse the object for something else, before the UI reads them. I will build a new SerialCommunication.SerialEventArgs for each report. That costs a small allocation per update. The alternative is locking around a shared object, which would couple the UI to the worker's timing. Other places that write m_event_args may have the same problem and still need a look.

For the registry, both readers leave regKey open. In the paired-device reader I will read Key before the null check on SerialNumber, so that I can close the handle once before either return. The result is still null when Serial is missing. In the machine-identifier reader I will close right after GetValue, before the substring. The 13-character default keeps the substring in range when the value is missing, but a stored value shorter than 13 would still fail. I am not changing that here.